In the vault adoption path of VaultSyncService, the parsed secret key is held in a local named `sk`. The abbreviation is cryptic next to the surrounding code's descriptive names. It should be renamed to something readable so the method is easier to follow, with no change in behavior.

After deleting the sync state file and noting the synced wrap, the method parses the trimmed `secretKeyText` with `SecretKeyKit.Parse`. It falls back to null if parsing throws any exception, then builds an `AdoptedVault` from `adopted` and that value. The local holding the parsed bytes is called `sk`. That is terse and out of step with names like `keyring` and `secretKeyText` nearby. I'll rename it to `secretKey`.

This is a pure rename within one small scope. The nullable byte array type, the catch-all fallback to null, and the constructor argument order all stay the same. Nothing outside the method references the local, so nothing else needs touching. I'm deliberately not reworking the broad exception catch or the parse flow, since that would change behavior and isn't the goal. No new test is needed beyond existing coverage of adoption still compiling and passing.